Encryption settings saved from the Encrypt Comms form do not reliably reach the devices. The form saves, loads, lists and clears encryption records under one record type. The file writers that build device configuration, including the manager settings and the group encryption key, look records up under different types. As a result, a key entered in the form can be missing from the generated files, and defaults get written instead. All of these places should agree on a single record type for encryption communication, so that what the user saves is exactly what gets written out.

Today frmEncryptComms uses EncryptRecTypes.Deployed everywhere. It passes that type to InitDefaults when it builds the template record for an apply or clear run. It also uses it when it checks EncryptComms_Exists for each MAC, stamps it on the cloned WorkRec.RecType, and passes it to EncryptComms_Delete when a row is unchecked. The grid load calls EncryptComms_GetAllType with it, and the fallback InitDefaults uses it when no record exists. The writer that produces the VoIP settings reads under EncryptRecTypes.Manager. The writer that fills encgroup reads under EncryptRecTypes.Group. So a record the form writes is probably never found by either writer. The writer then either falls back to InitDefaults or leaves EncryptGroup empty.

The fix is to use EncryptRecTypes.EncryptVoip at every one of these points, in the form and in the writers together. I could instead point the writers at Deployed, or add a mapping between the types. But three names for what is really one stored record is what caused the drift, so one shared type is simpler. I also have to catch every call in the form. If the Exists check and the Delete used different types, the form would report a record that it then fails to remove, or it would add duplicates.

Other files are being brought in line in the same pass, such as the VoipFiles and SetupPortTypes references in the readers and writers. Any remaining use of Deployed, Manager or Group with the EncryptComms_* calls still needs a sweep. Rows already stored under the old types also need a look. Once the form and writers query only the new type, those rows will not show in the grid and will not be cleared by an uncheck. They may need migrating or cleaning up.

A test should save a key through the apply path and confirm that EncryptComms_Exists and EncryptComms_GetItem find it under the same type. It should then confirm that the grid reload lists it, and that the file writer emits the saved values and the encgroup hex rather than defaults. Unchecking the row should delete the record, and a later write should fall back to defaults.